When a report graph is requested with only one side given, such as 800 by 0, it is drawn into an 800-wide, 0-high rectangle, which is useless. A size should apply only when both width and height are positive. Otherwise the graph should use the chart's own size, just as when no size is given.

In TReportGraphDataSource, once the main chart is found, the code builds a rectangle from aWidth and aHeight whenever either one is positive. It falls back to the chart's own rectangle only when both are zero or less. The comment even describes the 800 by 0 case as intended, but a zero-height (or zero-width) target gives a degenerate image. A half-given size is better treated as no size. So I change the condition from "either positive" to "both positive" and rewrite the comment to match. I considered keeping the given side and deriving the other from the chart's aspect ratio. That adds scaling logic nobody asked for, and the plain fallback is simpler and predictable. Negative values on either side also fall back now.

A test should pin down that DrawGraph(800, 0) returns the same ImageWidth and ImageHeight as DrawGraph(0, 0) on a real template graph.